The UI tests cannot get past code paths that open a form modally, such as the remarks manager behind the attendance editor's link. ShowDialog blocks the test, so nothing can be clicked in the dialog and the test hangs. Tests need a way to act on such a dialog while it is open, and then let the call return. A dialog left open should fail the test, not stall the run.

Today the test helper module offers reflection tricks such as invoking a private method by name. Once a handler like lnkAttd_AttdEditor_RemarksMngt_LinkClicked calls ShowDialog, the test thread sits inside that dialog's message loop and no test code runs until the dialog closes. The way in is something that runs inside that loop. A Windows Forms timer does, because the modal loop pumps its WM_TIMER. So I will make a small disposable class that starts a 50 ms timer. On each tick it looks through Application.OpenForms for the first visible form of the wanted type. It runs the caller's action on that form once and sets a public Done flag, so the test can assert the dialog really appeared.

There are edge cases. A tick can fire from a DoEvents inside the dialog's own OnLoad or OnShown, before the dialog is ready, so I check the stack and skip those frames. I stop the timer before acting, so the action's own message boxes don't re-enter it. I also pump once with DoEvents first. If the action leaves the dialog visible, I close it, so the test fails instead of hanging. Dispose stops and frees the timer. A test should delete a remark through the manager and check both the list and the table.